When a quote carries returned items from more than one earlier sale, only one of them survives on the return grid at checkout. Every returned row should stay on the grid, so the customer sees and is credited for all the exchanged items.

In the loop over dtSelItens, every row with STS_ITEM_ORCAMENTO "T" first calls FuncoesClass.Desenhar(_dgvTroca, True) and then fills the row through PreencheProdutoGridF3. Desenhar probably rebuilds or clears the grid. If so, each later return row wipes the ones already placed, and a single return row hides the problem. _strOrcamento.dVLR_TROCA is still summed per row from the negated VLR_LIQUIDO, so the credit and what the grid shows can disagree. I could guard the call with a first-row flag. Calling Desenhar once, right after dVLR_TROCA is reset to zero and before the loop, is simpler and matches the intent to redraw once per rebuild.

One edge case: the grid is now drawn even when the quote has no return rows. I need to check that an empty, freshly drawn _dgvTroca does no harm later in the checkout. I also update the counter-exchange test. It returns product 400 from sale 900 (4,00) and two units from sale 901 (3,00), sells one more, and expects 3,00 paid against 7,00 credit. It also expects both sales' items marked exchanged and the returned units back in stock.